The dialog stores the state of its "save publishing policy" checkbox in a private field named `dlq`. The name tells a reader nothing. Worse, it suggests a dead-letter queue, which has nothing to do with what the field holds. The field should have a name that says what it is, so the code around `wantToSavePublishingPolicy` reads clearly. Behaviour must not change.

Today the OK handler runs its checks and, once they pass, writes `saveCheck.getChecked()` into the `dlq` field and returns true. `wantToSavePublishingPolicy()` simply returns that field. The comment next to the assignment already says the field holds the checkbox state after the last accepted OK, so the only thing wrong is the name. I'm renaming it to `savePublishingPolicy` so it matches the public accessor and the comment. That seems better than inlining a call to the checkbox in the accessor. Reading the field keeps the current meaning: the value is fixed at the last successful OK and does not follow later clicks on the checkbox.

The field is private, so the rename only touches its declaration, the assignment in the OK path and the accessor. Nothing else in the file or the project can see it, and the public `wantToSavePublishingPolicy()` signature stays the same. Since behaviour is unchanged, a test only needs to confirm that after a successful OK the accessor returns the checkbox state. It should also confirm that a failed check leaves the earlier value in place.